The diagnostic status line prints only the score as it appears in the on-screen text, so a mismatch between the displayed score and the game's actual score goes unnoticed. The status output should show the real internal score next to the displayed text, so the two can be compared at a glance.

The status method builds one line with string.Format under CultureInfo.InvariantCulture. It reports time, game state, menu and HUD visibility, timer texts, car and player positions, camera size and music volumes. For the score it prints only Scenes.ScoreText.text, which is what the UI shows. That can hide a UI that never refreshes, or a score that changes without the text following. I want ScoreManager.Score printed next to it as "score={7}/{14}", with the text first and the internal value second, mirroring the existing timer={5}/{6} pairing.

I add it as the last argument, index 14, rather than renumbering the placeholders, so every existing index keeps its meaning and the change stays small. I assume ScoreManager.Score is a static value that formats cleanly under the invariant culture; if it is a float it probably needs a format specifier, which is worth a quick check. A test should drive a score change and assert that both halves of the score field appear and agree.